The data access code is cluttered with casts that do nothing. Examples are `(int)0` and `(object)` wrapped around values that are assigned to a SqlParameter's Value or a lookup editor's DataSource. The casts make these routine assignments harder to read and suggest a conversion is needed when it is not. Remove them across the codebase without changing any behaviour.

In this valves file, both the insert path and the update path set `@ResultID` with `Value = (int)0`. `0` is already an int literal, so the cast adds nothing. Assigning to the object-typed Value boxes the same Int32 either way. The other parameters next to it, such as `@pSessionID` and `@ResultMsg`, are already written without casts. I drop the cast so these lines read consistently. The parameter stays SqlDbType.Int, and its InputOutput direction is set afterwards exactly as before. The procedure still receives 0 as the initial input, which the existing comment says is required.

The same pattern appears in other files and gets the same treatment. There are `(object)` casts on GetDBNullIf… results, SessionID, `string.Empty`, string.Format arguments and DevExpress DataSource assignments. Each of these targets object or params object[], so the implicit conversion produces identical boxing. I check that no cast affects overload resolution, such as the string.Format call, before removing it. Keeping the values and types identical means behaviour should not change. Tests should show that saved rows and the ResultID and ResultMsg values read back are the same as before.